Broadcast monitoring in the kernel's monitor services does nothing today. A monitor can be started for broadcast parameters, but no values ever reach its MonitorParameterReceived subscribers. The per-connection broadcast listener accepts clients and begin/end calls and then ignores them, and its client table is never created.

It should work end to end. Registered clients receive every broadcast value for the parameters they asked for, and only those. Starting monitoring opens the connection's broadcast channel. Ending it stops the channel. Adding or removing clients while monitoring runs must not corrupt the shared client list.

Right now the listener is a shell. The broadcastMonitorClientInfo dictionary is declared but never created, so it stays null. AddClientForBroadcastMonitoring, RemoveClientFromBroadcastMonitoring, BeginBroadcastMonitoring and EndBroadcastMonitoring all have empty bodies. The m_parameterValueReceived delegate is never assigned, and Monitor_MonitorParameterReceived is empty. Nothing ever talks to the connector, so even once BroadcastMonitor registers itself as a client, no value can come back. The fix is to give each piece a real body. The field comments that currently describe the null state need updating too.

I will create the dictionary at the field so no path has to null-check it. Add and Remove go under the existing private lockObject. Add stores by ClientID, overwriting any earlier entry, and Remove simply removes by ID. BeginBroadcastMonitoring takes a snapshot under the lock: every registered client's MonitorParameters unioned with the list passed in. The union removes duplicates, because BroadcastMonitor registers a client with the same list it then hands to Begin.

For the "is monitoring running" state I will reuse m_parameterValueReceived rather than add a separate flag. A non-null delegate means the connector has an active session. If Begin finds it already set, it stops the current session first, so a second Begin restarts with the full current parameter set instead of stacking sessions. The new delegate ignores its parameter argument and forwards the value to Monitor_MonitorParameterReceived with this listener's connectionID. EndBroadcastMonitoring returns early when the delegate is already null, so a second End is a no-op. Otherwise it clears the delegate and stops the connector.

The calls to OpenBroadcastChannel and StartBroadcastMonitoring on Utilities.Connector, and End's call to StopBroadcastMonitoring, happen outside the lock. The same goes for invoking clients in the receive path. Holding lockObject across connector I/O or client callbacks risks a deadlock if a handler re-enters, for example by removing itself. So I snapshot under the lock and act after releasing it.

In Monitor_MonitorParameterReceived, I first drop values whose destination connection is not ours. I read the parameter name as a string, because broadcasts name their parameters by configuration name. That matches what BroadcastMonitor.AddParameter will now store via GetParameterConfigName. Under the lock I copy the clients whose MonitorParameters contain that name. Then I raise each client's BroadcastParameterValueReceived with a MonitorParameterReceivedEventArgs carrying the name and the value as an object, using a null-conditional so a client without a handler is skipped. On the other side, BroadcastMonitor needs its constructor and Start/Stop bodies wired to this listener. The connector's open/start/stop broadcast methods and the delegate signature still need a look to confirm they match these calls.

A test should pin down several things. Two clients with different parameters each receive only their own values. A value addressed to another connection ID is ignored. A removed client stops receiving. A second Begin stops the running session before starting again with the union of parameters. End without a running session does not call stop on the connector. It will probably need a fake connector behind Utilities.Connector to capture the delegate and push values through it.